On the organisation (deductor) details screen there is no direct way to begin entering a new organisation, or to open the selected one for editing, from its buttons. Users want a "new organisation" action that gives empty fields under the next deductor ID and a fresh assessee number. They also want an "update" action that unlocks the currently selected organisation. Both must go through the existing Add / Update save. Both must refuse while unsaved work is pending, and must refuse for users whose organisation details are read-only and who are not administrators. A clear message should explain each refusal.

The form already tracks pending edits with blnWorkInitialised, and cmdFind_Click opens with the same "Please Update the Details first." check. Editing is governed by LockOrganizationIndex, blnDontChangeDeductorMasterInfo and the blinking Add / Update timer. What is missing is a handler for cmdNewDeductor and one for cmdUpdateDeductor1 that put the form into edit mode. The two entry points share their guard and their start-up steps, so I put those into two small private helpers rather than copying them. CanStartDeductorWork reports pending work first, then the read-only case (blnReadOnlyOrgDetails without blnAdminLevel), naming strLoginUserName in the message. StartDeductorWork sets blnWorkInitialised, clears blnDontChangeDeductorMasterInfo, unlocks the index, starts timBlinkAddUpdateButton and focuses txtFirstName.

For a new organisation, I clear the fields with ClearDeductorDetails and make sure the connection is live. I then take the next ID as IsNull(Max(DeductorId),0)+1 from DeductorInfo, so an empty table yields 1. The assessee number comes from frmDeducteeIndex.GenerateAssesseeNo, which probably keeps numbering consistent with deductees, though that is worth confirming. I reset lblOrganisationName to "Organisation Details" and set blnNewDeductor so the save path can tell an insert from an update. I still need to check that blnNewDeductor is declared and that Add / Update actually branches on it and resets it afterwards. The new-organisation handler uses the usual On Error / LogError pattern, because the query can fail. Taking Max+1 before saving can race with another user; that is left to the save logic.

The update handler refuses with a message when intDeductorAssesseeNo is 0, meaning nothing is selected. Tests should cover several cases. Each button should be blocked while work is pending. A non-admin read-only user should be blocked and an admin should not. Update should be refused with no selection. New should yield blank fields with an ID one above the current maximum, or 1 on an empty table.